The record-lookup code in the logic engine uses numbered throwaway names for its locals: repeatableKey1 for the cache key, recordsIds2 for the records left after a condition is applied, at1 and at2 for the condition and comparison attributes. The helper that reads one row has a similar ret2. The numbers say nothing about what each variable holds. That makes the counting and unique-value paths harder to follow and easy to misread when the caching or filtering logic changes. Please give these variables names that say what they mean. Behaviour, queries and cached values must stay exactly as they are.

The counting path builds a cache key from the two string parameters and the current bucket id, then checks whether a stored REC_COUNT exists under that key. Unless the stored count is -1, it uses the cached value. Otherwise it walks the sources and stores AC_ID and REC_COUNT under the same key. It does this whenever one record remains, either straight from a source or after criteria are applied in order of Importance. If no single record is found, it stores -1 for AC_ID and the last count. The unique-value path follows the same filtering shape with ACIdHelper lists. The two query builders look up the condition attribute and, for non-literal comparisons, a second attribute to match against.

Nothing here is broken. The trouble is that the names are numbered. "repeatableKey1" suggests there is a repeatableKey2 somewhere, and there isn't in the lines I'm touching. "recordsIds2" sits beside "recordsIds", and the only hint at the difference is the number. It actually holds the subset of records that survive one condition. "at1" and "at2" hide which side of the match criteria each attribute is on. The surrounding code already uses descriptive names like conditionAttributeName and comparisonAttributeName. I'll follow that pattern with repeatableKey, conditionRecordsIds, conditionAttribute and comparisonAttribute. In the row-reading helper, ret2 becomes rowValues.

I'm keeping this a pure rename on purpose. The two query builders are nearly identical and invite pulling the attribute lookup into a shared method. The counting and unique-value paths also repeat the filtering loop. Folding either together would change structure in code where subtle behaviour matters: the -1 sentinel, the early returns, and the key shared with GetUniqueAttributeValue. Keeping the change to names makes it trivially reviewable. Any consolidation can come later as its own step.

Edge cases are about not changing meaning by accident. The renamed key must still be built from exactly the same inputs, so the AC_ID entry that GetUniqueAttributeValue reads stays under the same name. Every use of the old key has to switch over, including the sentinel writes at the end. A missed one would either fail to compile or, worse, silently touch the wrong variable if a similar name exists. The name repeatableKey must not collide with anything else in that scope. conditionRecordsIds is declared separately in two methods with different element types, long and ACIdHelper. Each declaration is local, so using the same name in both is fine.

Other places may need a look. The comments near the cache key mention GetUniqueAttributeValue and AC_ID but not the variable names, so they still read correctly. Any other numbered locals elsewhere in the logic engine probably deserve the same treatment, but I'll leave those for now rather than widen the change.

For tests, the existing behaviour is what should be pinned. A repeated count call with the same sources, criteria and bucket should return the cached value. A stored count of -1 should force a fresh lookup. A single match should store its id under AC_ID, and no unique match should store -1. Literal and attribute-to-attribute conditions should produce the same query text as before. If those pass unchanged, the rename is behaviour-neutral.